The layered report writes its cycle, step and record columns under internal names that do not say what they hold. Its Excel writer puts charge capacity, discharge capacity and life in cycle columns 2, 3 and 4, yet those columns are named _Wh, _Power and _Quantity. So wherever the report builds a header, picks a unit or reads a value from these names, it can go wrong. Each column should get the title, unit and value of the quantity it actually holds, matching what the formation, sim and cycle reports show for the same data.

Right now Text and UnitType look up the AxisType they receive directly. The cycle and step GetValue switches match on CycleID, StepID and similar cases. The record-value helper calls rf.AxisValue(t) and, if that gives NaN, tries RecordAxis(t). The layered report (ExportLayerBase) instead uses names such as _RcdIndex, _Wh, _Power, _Quantity, _StepOrderID, _Volt and _RasedTime. So no lookup knows what those columns mean. Cycle columns 2 and 3 are charge and discharge capacity but are named _Wh and _Power, which reads as energy and power. The step and cycle switches probably have no case for any of these names, so those values probably come back as NaN.

I would rather not rename the columns inside ExportLayerBase. Its Excel writer titles some columns by their position, and changing its names could break that. My plan is one static table in this file that maps each layer name to the value it stands for, plus a small public LayerColumn that returns t unchanged for anything not in the table. I call it at the start of Text and UnitType, and at each value lookup: the two GetValue switches and the record helper. Because of this, names and units follow the real quantity. UnitType's CustomDefineValueStart check still works, since custom values are not in the table and pass through as they are. Two entries share a target: _Time and _StepTime both map to StepTime. _Capacity maps to Cap, and the formation reports print Cap in mAh, so the unit table has to move Cap and cap from AH to mAh. CAP, CapA and RCap stay as AH.

The tests should export the example test (3 cycles, 1000 mAh charge, 966.667 mAh discharge, 426 records) as a layered report and read the file back. They should check that the charge and discharge capacity columns hold 1000 and 966.667, and that the headers and units match the formation, sim and cycle reports.